The achievement claim buttons still play their click through the old sound API. That API is being replaced project-wide by a sound controller that owns the click sound. Claiming an achievement needs to keep its click sound and keep compiling once the old manager is gone.

In the achievement claim handler there are two branches that play the click before marking the achievement done and adding the reward. One runs for "I am Beginer" when MenuController.tutcount is 35. The other runs when tutcount is 100 or more. Both call SoundManager.instance.PlaySound with the nested SoundManager.soundGame.buttonclick. The rest of the UI (IAP panels, item objects, MenuController, ArmyPanel) is moving to SoundController.instance.PlaySound with a soundGame enum member named buttonClick. That enum now appears to live outside the controller class. Leaving this file on the old call would break the build, or leave two sound singletons alive with separate mute state.

I swap only the call target and the enum reference. The rest of the flow stays unchanged: the PlayerPrefs DONE flag, the reward increment and doneImg. I still need to check that nothing else in this class touches SoundManager. A test should confirm that claiming in each branch plays the click once. It should also confirm that muting through the settings toggle, which now sets SoundController.instance.au.mute, silences the click.